On the customer care help screen, three of the rows do the wrong thing when tapped. Tapping "Send feedback" offers to call the agency. Tapping "FAQ" opens a mail composer. Tapping "Call us" loads the FAQs. The About row works. Each row should do what its label says. "Call us" should offer a call to the agency's mobile number, "Send feedback" should compose a mail to the agency, and "FAQ" should fetch the FAQs. At the moment users who want to reach the agency or read the FAQs land in the wrong flow.

view_ItemClick in this activity picks the action by comparing helpListItem.helpName with localized strings, so the row position does not matter. The doc comment even records the current mapping. The About text starts AboutUs. The homePageSendFeedback text builds an AlertDialog with GlobalVariables.AgencyMobile and a TripToolsCall button. In a second if/else-if, the AppFAQ text sends an ActionSend mail intent, and the AppCallus text builds AuthenticationData and a BookingAPI request to get FAQs. Each action body is correct for a label. They are simply wired to the wrong resource string.

The smallest fix is to swap the resource identifiers in the three conditions and leave the action bodies alone. Condition the call dialog on AppCallus, the mail intent on homePageSendFeedback, and the FAQ fetch on AppFAQ. I could move the bodies into helpers keyed by string, or switch to row position, but matching on text is the behaviour the comment asks for. Moving the blocks around would touch the mail-address cleanup and the service-request code for no gain. I also need to rewrite the doc comment so it states the intended mapping rather than the buggy one.

There are two independent if chains. A name can still be caught by both only if two of these localized strings are equal in some language, and that is worth a glance in the string resources. A name that matches none of them still does nothing, and that stays the same. The branch in the first chain between the call dialog and the second chain keeps its own condition. A test should tap each help row and check the result. "Call us" should bring up a dialog showing the agency mobile number. "Send feedback" should start a mail chooser. "FAQ" should trigger the FAQ request. "About" should still open AboutUs.